The lucky-draw panel sets the lobby's back-navigation target with a bare literal 1 in two places. That hides the intent, namely "go back to the main lobby", and leaves the code open to drift if the numbering changes. The panel should name the destination explicitly instead.

KXLuckyDrawPanel assigns mLobby.BackId = 1 twice: once when the panel opens, before it shows the stars and the "title_DrawTreasures" title, and again in Step3 before it activates mStep3. The 1 is a magic number. A reader has to know that it means the main lobby screen, and nothing ties it to wherever back-navigation IDs are defined. Lobby.MAIN probably already exists as that constant. I still need to confirm that it exists and that it equals 1, so that behaviour stays identical.

I'll replace both literals with Lobby.MAIN rather than add a panel-local constant, because the ID belongs to Lobby and other panels probably refer to it there too. No other logic changes. A quick check should confirm that pressing back after opening the draw panel, and after reaching Step3, still returns to the main lobby. It's also worth searching other panels for the same bare BackId literals.